The keypad button enum member `ObjectType.KeypadButton` is being renamed to `ObjectType.Button`. Every place that compares against, switches on, or lists the old member has to use the new name. Otherwise the solution will not compile, and keypads will stop routing button creation through the paired-LED path.

In this file, two child-creation overloads check `childObjectType == ObjectType.KeypadButton`. When the check matches, they call `AddNewPhantomKeypadButton`. One overload lets it pick the next free button number and create the paired LED. The other passes `buttonComponentNumber` through so a cloned button keeps its number. Every other child type goes to the base class. With the enum member now called `Button`, these comparisons no longer compile. I only swap the enum name and leave both branches as they are. Mapping the old name to the new one in some way is not worth it when every caller can simply move to the real name.

The same rename runs across the project. It reaches the voice command button override, the sync mock objects and their `ParentObjectTypeList` properties, the database switch, the transfer details, `GetAncestorObject` calls, and the paste logic. I still need to search for any remaining `KeypadButton` enum uses, including serialized or persisted values. A test should check that adding a child of type `Button` creates a phantom button with its LED and that the given button number is kept.